Many service client files carry long lists of using directives that nothing in them references. This clutters the files, hides the dependencies that actually matter, and gets in the way of namespace cleanup. Prune the unneeded imports so each file declares only what it really uses.

This file, in the Decisions.TaskTracking.Service.Task.DynamicTaskTypeDefinition namespace, imports a run of namespaces I don't think anything in it draws on: TorveNor.Utilities.Caching, Data.SQL, Data.Query, ServiceLayer.Utilities.Parameters, Security.Accounts.Permissions, Data.Security.Statistics and its API sub-namespace, and ServiceLayer.Error. They look like leftovers from a template copied across client files. The same clutter shows up in the sibling client files I'm pruning alongside it, and a separate client file still declares itself under a Torsanix namespace that I'm moving to Decisions.

I'll strip only the directives the compiler says are unused and keep System, System.ServiceModel, System.ServiceModel.Channels, System.ServiceModel.Description, TorveNor.Utilities and the ServiceLayer imports that the client types probably need. One risk remains: an extension method or attribute type resolved through a dropped namespace. A clean build of the project is the check that matters, since behaviour should not change at all.